Several methods in this server class use local variables with meaningless names such as flag, flag2, num, num2, text and gString. They appear in the ucs filter handling, the delete key-value helper, the interval overlap check, the mask-level comparison, the mask lookup for a contract row, and the mask matching helper. That makes the mask and interval logic hard to read and review. Rename these locals to Czech names that say what each one holds, in line with the rest of the domain vocabulary. Behaviour must stay exactly the same.

The class works with masks made of uetex_od/uetex_do pairs, plus optional second pairs uetex2_od/uetex2_do. These methods compute intermediate values and store them in locals named flag, num, num2…num5, text, text2, gString and gString2. In KeyValuesForDelete and OvereniIntervalu2, num is a boolean that says whether a second mask is present. Calling a boolean num invites misreading, especially in OvereniIntervalu2, where num2 to num5 right next to it are longs parsed from the bounds. In OvereniMaskyRidiciUrovne, the four flags track whether the mask digit has gone above or below the lower and upper bounds. You can only work that out by tracing every assignment.

My plan is a pure rename and nothing else. Each name should say what the value means. The "second mask present" boolean becomes maDruhouMasku in both methods, so the same concept has the same name. The parsed bounds become odCislo/doCislo and od2Cislo/doo2Cislo. The overlap result becomes prekryti. The ucs-filter boolean becomes bezFiltruUcs, because it stays true only when no ucs filter was supplied. In that case the code falls back to EkoParams.Ucs.

In OvereniMaskyRidiciUrovne I have to name the flags by reading the comparisons exactly. The flag that is set when the mask digit is greater than the lower digit is nadDolni. It also stops further lower-bound checks. The flag set when the digit is less than the lower digit is podDolni. The flag set when the digit is greater than the upper digit is nadHorni. The flag set when the digit is less than the upper digit, which stops upper-bound checks, is podHorni. The early return false fires on podDolni or nadHorni. The per-character string becomes znak, its parsed value cislice, and the bound digits dolniCislice and horniCislice. Getting a pair swapped here would not change behaviour, but it would leave misleading documentation, which is worse than flag3. So I check each assignment against its condition.

In the method that looks up the mask for a contract row, gString and gString2 hold column names taken from EkoCfuSet by level. They become sloupecUrovne and sloupecUrovne2. text and text2 hold the row's values in those columns, so they become hodnotaUrovne and hodnotaUrovne2. The uroven2 presence flag becomes maUroven2. In MaskaVyhovuje, text is the trimmed lower mask, so it becomes maskaOd.

I am not touching conditions, the order of operations, or odd spots such as the redundant !(hodnotaUrovne2 != "") or the way KeyValuesForDelete tests uetex2_od against null but uetex2_do for whitespace. Changing logic in a cleanup step would mix concerns. All renamed identifiers are locals, so nothing outside each method is affected. The main risks are a name clashing with an existing local or parameter, or a missed occurrence. The compiler catches both. I still check that no new name shadows a parameter. od2, doo2 and od_puv are parameters, so the local names I pick avoid them.

Tests should pin down that behaviour is unchanged. OvereniMaskyRidiciUrovne needs cases with digits below, inside and above the bounds, with "x" wildcards in the mask and in the lower bound, and with 0–9 full-range positions. OvereniIntervalu2 needs cases for prohozeneMeze with one and two masks, and an overlap that returns prekryteIntervaly. The ucs filter needs one case with the filter and one without, where the default applies.